When a checkbox list's value is set with enable false, the rows that match are locked, but rows locked by an earlier call stay locked even when they no longer match. The locked set should follow the new value exactly, so stale locks do not leave rows uneditable.

SetCheckedValue walks the rows. When all of a row's bits are in val, it calls SetItemEnabled(i, item, enable). A row that does not match is not touched, so a row locked by an earlier call with enable false keeps its lock. If the value changes from 6 to 8, the rows for 6 stay locked next to the new 8 row, and the user cannot edit them. I add an else branch that re-enables non-matching rows only when enable is false. When enable is true, the existing behaviour of leaving untouched rows alone stays in place, as the updated summary says. I prefer this to unlocking every row up front, because that would also change the enable-true path, and callers probably rely on that path. The unlock call is harmless on rows that are already enabled.

The catch-all row handling further down still needs a look, to check whether it should get the same treatment. A test should call with val 6 and enable false, then call with 8 and enable false. It should assert that the 6 rows end up enabled and the 8 row ends up locked. A second test should check that a call with enable true leaves earlier locks on non-matching rows unchanged.